When this window is asked to open but cannot, because neither the main menu manager nor the game GUI manager exists or because the LevelUp scene is active, nothing appears on screen yet the window still counts as visible. Other code then treats it as open. The visibility state should match what the player actually sees.

The show path probably sets WindowIsVisible before deciding how to display the window. It then starts HideAppMenu when Managers.AppMenu exists, or HideAppGameMenu when Managers.AppGameGui exists. If neither exists, nothing happens: the callback is stored, but no window shows and the flag stays set. Both coroutines also hit a `yield break` on SceneType.LevelUp before hiding anything. In that case _prevStage is still LevelUp, so the restore does nothing either, and the window never opens while the flag still claims it did.

I am clearing WindowIsVisible on each of those three early exits: a final else branch after the two manager checks, and the LevelUp case in both coroutines. I could instead set the flag only once the window really appears, but the exits are few and easy to find, and this leaves the normal path untouched. I am updating the comments to say the flag is cleared. A test should open the window with no manager present, and with LevelUp active under each manager, and check that WindowIsVisible is false afterwards.